Every generated data adapter, such as iInventoryCheckInDataAdapter and the x* lookup adapters, carries two extra Fill overloads that take an IDataRecord or a DataRow. They duplicate the ID-based Fill and clutter the public surface. Drop them so that callers fill by the primary key value only.

Right now iInventoryCheckInDataAdapter has two Overridable Fill overloads outside the interface. One takes an IDataRecord and the other a DataRow. Both pull the "InventoryCheckInID" column, convert it with CLng, and pass it to the Long overload, which implements IiInventoryCheckInDataAdapter.Fill and throws iInventoryCheckInNotFoundException when FillByInventoryCheckInID returns False. So the record overloads add nothing beyond a column lookup. They also tie the adapter to a hard-coded column name and fail at runtime if the column is missing or DBNull. The same pattern repeats across the sibling adapters (iItem, xStates, xStatus, xSuburbs, xContacts and the rest), so I will remove it from all of them alike rather than just here.

Because neither overload is part of the interface, the interface itself stays the same. Any caller that passes a row or record will stop compiling. I still need to search the project for such calls and change them to pass CLng(row("InventoryCheckInID")) themselves. I also need to check for subclasses that override these overloads. A test should confirm that the Long-based Fill still fills the dataset and still throws the not-found exception for a missing ID.